In the in-app purchase shop card setup, the local holding the cost label's LocalizedTextSetter is named `localizedTextSetter1`. The name says nothing about its role and makes the code harder to read. Give it a name that says it drives the item cost text, with no change in behavior.

Right now the code fetches the LocalizedTextSetter from `card.itemCost` into `localizedTextSetter1`. If it is non-null, it sets ContentId to `premiumCostId` or `softCostId` depending on whether `item.PaymentCode` is PREMIUM_CURRENCY. It then registers a dynamic replacement that reads the matching price from `item.CatalogItem.VirtualCurrencyPrices`. The trailing "1" is unclear and hides that this setter belongs to the cost label. That matters because other setters may be handled nearby in the same method. I'll rename it to `costTextSetter`, which ties it to `itemCost`. This fits the same cleanup elsewhere, where `sppp` and `source1` get descriptive names.

This is a pure rename inside one method. The null check, the currency choice and the replacement lambda stay exactly as they are. No other code can refer to a local, so nothing else needs updating. I just need every use inside the block renamed consistently, and a compile confirms that. No new test is needed. Any existing check that a premium item shows its premium price text should still pass.